The seismic driving-moment sum for case "a" (SumMomDrCSLRFD_S1a) mixes load-factor columns. The live-load term already uses column 3, but the vertical earth, dead-load and surcharge terms take their factors from column 2. So the seismic overturning check is computed with factors from another load case, and the reported driving moment can differ from what the user's factor table says for this case. The vertical-earth, dead-load, live-load and surcharge terms of this sum should all use the same column, and the result should match a hand calculation from the factor table.

Right now SumMomDrCSLRFD_S1a multiplies each DrivingMoment term by a factor from WallStructureRef.Factors. MomYC[0] and MomYC[2] through MomYC[6] use GdEv[2]. MomYC[1] uses GdDc[2]. The surcharge term MomYC[8] uses GdEs[2]. The live-load term MomYC[7] uses GdLl[3]. One sum reading two columns is the inconsistency. Column 3 is probably the seismic or extreme-event column, since the live-load term, which is specific to this case, already points there. The vertical and surcharge factors look like they were copied from a neighbouring load-case block without updating the index.

The fix I'm choosing is to move GdEv, GdDc and GdEs to index 3 in this sum, so they line up with GdLl[3]. The other option would be to move GdLl back to [2]. That would make the whole sum describe the wrong case, so I'm not taking it. I'm leaving the horizontal-earth term MomXC[9] with GdEh[2], and the terms after it, untouched in this change. Whether they are correct needs its own look against the factor table, not a change made in passing here.

The same expression is built again in another file, next to the comment saying terms 12 through 17 are added unfactored. That copy has the identical [2] indices and has to get the same correction. Otherwise the two paths report different seismic driving moments for the same wall. I should also check the Factors arrays to confirm they have at least four entries wherever they are built or loaded. Reading index 3 on a short array would throw, where index 2 did not. That matters for projects loaded from older saved files, if the factor arrays are stored with them.

A test should fill GdEv, GdDc, GdEs and GdLl with different values in columns 2 and 3, and give every MomYC term a nonzero moment. It should then check that SumMomDrCSLRFD_S1a equals the sum computed by hand with column 3 for those four factor groups. Column 2 values must not leak into the result. A second test should run both places that build this sum on the same wall and check that their results agree.